ActivateRunningProcess has some needless clutter. It calls ToString() on a ProcessName that is already a string, and it passes a null window class to FindWindow through a local variable. This makes the lookup harder to read. It should read plainly while keeping the same behavior.

Right now ActivateRunningProcess takes Process.GetCurrentProcess().ProcessName and calls ToString() on it, which does nothing because ProcessName is already a String. It also declares classNameString, sets it to null and never reassigns it, then passes it to FindWindow twice: once with the process name, and again with ".vshost" stripped if the first call returns IntPtr.Zero and stripping changes the name. The variable suggests a class-name filter is in play, but the comment above it says only the window title is matched. A reader has to trace the variable to learn it is always null.

I'll drop the ToString() and pass null straight to FindWindow in both places, so the title-only match is obvious where the call is made. Behavior should not change. The same no-op cleanup is happening elsewhere in the project, such as an already-typed Clone result and a ToString on picFile. No test needs new expectations. A second launch should still find the running window, including through the ".vshost" retry.